In the Rotate behaviour, the private field holding the direction around which the object spins is named as if it were an angle, yet it holds an axis vector. The actual angle comes from the speed, slider and time-effect factors. The field should be named for what it holds so the rotation code is not misread, with no change in behaviour.

At the moment `m_rotation_angle` is set in the initialisation method to (0, 0, 1). In FixedUpdate it is passed, scaled by `Time.fixedDeltaTime`, as the first argument to `transform.Rotate`, which is the axis argument. The angle argument is built from `m_rotation_speed`, `m_BH_Time_effect` and, when a slider exists, `m_slider.value`. So the name says "angle" for a value that is really the Z axis, which misleads anyone reading the rotation logic next to the real angle expression. I rename the field to `m_rotation_axis` and update its declaration, its assignment and both `Rotate` calls, in the slider branch and in the fallback branch.

This is a pure rename, so what each `Rotate` call receives stays the same. The field is private and carries no serialisation attribute, so no scene or prefab data should depend on its name, and other scripts cannot reference it. The public `m_rotation_speed` that the inspector exposes keeps its name. There is no new logic to test. A check that the object still spins around Z at the same rate, with and without a slider, is enough to confirm the rename changed nothing.